When the game starts, the saved language from the user settings is ignored: texts load in the default language, and the language manager reports the wrong current language until the player picks one again. Startup should load and report the saved language.

The constructor passes gameStatus.File.UserSettings.Language to LoadFile, but it never assigns the `language` field. LoadFile picks its text asset by switching on that field, not on the value it is given. So at construction the switch sees the field's default, probably the first enum member, and the wrong file loads. The Language getter also returns that default. The setter only works because it assigns the field before calling LoadFile.

I could make the switch use LoadFile's argument. Instead I assign the field in the constructor and switch on Language, so the field stays the one record of the current language and the getter always matches what was loaded. The constructor must still avoid the setter, so no font update or save runs during construction. The setter's comment about ordering can then be shortened. A test should construct the manager with a saved language other than the default and check that Language returns it and that its texts come from that language's file.